In the result screen's stone-change logic, the check for whether the local player (seat 0) holds the top or last rank compares the seat against a bare literal 0. The seat lookup should read as the named own-seat value instead, so the intent is clear and consistent with the surrounding result code.

The else branch decides daniBallNum from rankDiffInfo.RankToSeat at TopRank and at LastRank. Today each lookup is compared to the literal 0, meaning "seat 0 is the player." RankToSeat holds ResultSeatType values, and elsewhere the rank-building loop starts from ResultSeatType.JICHA. So I compare against ResultSeatType.JICHA rather than leaving a number or casting the enum to int. Related places in the result code are getting the same treatment: named bounds such as ResultSeatType.TYPE_MAX, DaniLevel.MAX, WaterMulti and dispGameNumMax replace hard-coded values.

Behaviour must not change. That holds only if JICHA has value 0, which I expect given the comment naming seat 0, but I should confirm it in the enum. The order of the two checks stays as it is. The second assignment, the loss, still overrides the gain when the player is both top and last, as the comment says. A test should pin down three cases for seat 0: top only gives +rankDiffGen, last only gives -rankDiffGen, and both gives -rankDiffGen.